The skill tests do not start the game the way the program does. Their setup builds its own copy of the main object, with the HUD, cursor, menu, a closed skill editor holding a tree, layer masks, placeholder prefabs and the Drop key. It also builds its own player with camera effects, and registers Chapter01_Level02 under level 2. That copy drifts from the real start, and the guard and level fixtures keep similar copies of their own. The skill tests should play into Chapter01_Level02 the way the program starts it, so that they check the game's real setup and not a hand-made one.

Right now NewSkillGame resets the engine and gives the run its own data folder. It then calls NewMain and attaches HUD, Cursor, MainMenu (with a "Tip"), and a SkillEditor with editorEnabled off and skills taken from Scenes.SkillTree(). It sets the raycast and wall masks, loads placeholder prefabs through a local Prefab helper that adds whatever components are missing, binds Drop to X, registers Menu at 0 and Chapter01_Level02 at TreeLevel (2) with the build callback, and loads that level. The callback is expected to call NewSkillPlayer first. That helper builds a player on the "Lucius" layer and adds a level-up light, an ItemHandler, MouseLook, Vignetting and ColorCorrectionCurves. Enemies get MainGame.Get passed in explicitly.

All of this is a second description of what the game's own start builds, and it is a partial one. NewLevel and NewGuardLevel in the other fixtures each keep their own version, with different masks and layers. NewSkillGame uses "Lucius" for the player, NewLevel uses "Player", and NewLevel registers the same level under index 3. When the game's real start changes, none of these copies follow it. Tests can then pass against a world the program never builds.

The fix is to let every fixture go through one shared start that plays the program's own Chapter01_Level02, with an optional callback for the level's extra objects. I'm using a helper I'd call Play for this, used by NewLevel and NewSkillGame alike. I considered the obvious smaller step of fixing up the hand-built main object to match the game more closely. It would drift again, and it keeps three copies alive. With the shared start, NewSkillGame keeps only what belongs to it: the private data folder, because Reset's folder is shared by every test run on the machine, and a run of 60 frames. NewSkillPlayer goes away because the start creates the player. TreeLevel becomes 3 to match the index the level already has in NewLevel.

One edge case shapes the call. If the level is reached through the menu, the level's SkillEditor.Load runs after the menu and leaves the skill bar without slots. Issue 17 is where that Load gets taken out. Until then the skill start has to go straight into the level and skip the menu, so NewSkillGame passes false for that, and I'll note the reason at the call. NewLevel keeps the default path. The build callback becomes optional, since a bare skill game needs nothing extra. NewSkillGame now returns nothing, because callers can reach MainGame.Get.

Other code has to follow. NewSkillEnemy calls NewEnemy without a MainGame, so NewEnemy's signature changes. Guard loses that argument too. NewSkillGameWithJack passes only the enemy builder. Callers that read NewSkillGame's return value or call NewSkillPlayer need updating. I still need to check that the other skill tests don't rely on the placeholder prefabs, the Drop binding, the "Tip" entry or the closed editor the old setup supplied. Those now have to come from the real start. The guard and level fixtures move to the same start in the same change.

The tests should pin down a few things. After NewSkillGame the player exists on the layer the game itself uses, and the skill bar has its slots. Jack from NewSkillGameWithJack can be found and targeted. Two runs of NewSkillGame in a row each start from an empty data folder of their own.